The two boolean out-parameters of IsActionAllowed have misleading names at every call site in the scanner UI. Here they are called ThisActionAllowed and PendingActionAllowed, and elsewhere flag/flag2, hasSharLock/hasOtherLock or lAllowMultiThread. A true first flag actually blocks the action, so the code reads backwards. The locals and comments should be renamed to say what each flag means, with no change in behavior.

In this file, two call sites declare ThisActionAllowed and PendingActionAllowed. One is the SQL info refresh for FCurrentJobID with TAction.GetSQLInfo, and the other is the add-job path with TAction.AddJob and a null job. Each passes both by ref to IsActionAllowed and then branches on ThisActionAllowed. A true value blanks the SQL info pane or returns early, so the name says the opposite of what the flag does. The existing comments already have to warn the reader that it "is used here as a block flag." The second flag is never read at either site. Judging from the ScanJob call site, where the second flag marks a job already scanning or waiting, it means a duplicate action, not a "pending action allowed."

I'm renaming the locals to isConcurrentActionError and isDuplicateAction and updating the comments to match. I'm keeping the branch conditions exactly as they are: the same flag, the same polarity, the same calls. I'm not renaming IsActionAllowed itself or reshaping its signature. That would touch its definition and every caller, and it goes beyond a naming cleanup. The same local renames have to happen consistently in the other scanner views: the comment-edit handlers, ChangeElimSQL, SetSchema and the ScanJob loop. That way one vocabulary describes the contract everywhere. Behavior should not change, so a test only needs to pin that down. With the first flag true, GetSQLInfo still clears the pane and AddJob still returns. With it false, both proceed as before.